Sounds that fade out when a hazard switches off are cut short if the hazard switches back on before the fade finishes. A beam whose off time is about as long as its hum's fade-out comes back on in silence, or its hum sinks to nothing and stops while the beam is firing. Acid streams have the same problem with their pour sound. A sound started again during its fade-out should keep playing at full volume. A sound that simply keeps going, including a looping one that wraps around, should still go quiet and stop when the fade ends.

In SFTimerManager, FadeoutAudioSource remembers the source's volume and animates it toward zero over the duration. When the fade completes it always calls Stop and restores the volume. Nothing notices if the owner plays the source again while the fade runs. A beam or acid stream that turns back on inside that window calls Play, but the animator keeps pushing the volume down and then stops the sound anyway. The hazard is active and makes no sound.

One fix would have each caller cancel its own fade before playing again. That spreads the fix over every hazard and every future caller, so I'd rather the fade detect a replay itself. Checking isPlaying alone is not enough, because the source is usually still playing when the fade starts. So I record the source's time, the unscaled clock and whether it was playing when the fade begins. On each step I work out where undisturbed playback would be, advancing by elapsed unscaled time times the absolute pitch. If the real time differs from that by more than 0.1, the source was played again. If it was not playing at the start, any playback counts as a replay. Once a replay is seen it stays set. From then on the callback holds the original volume, and at the end it skips Stop but still restores the volume.

Looping clips are the trap. A clip shorter than the fade wraps to the start by itself, and a naive comparison would read that wrap as a replay and leave the sound running forever. For looping sources with a positive clip length, I wrap the expected position with Mathf.Repeat over the clip length. It is also worth checking that unscaled time matches how the animator advances. If the two drift apart under time scaling, the 0.1 tolerance could be exceeded by mistake.

The tests need to cover both sides. The beam gets a hum source with a clip and an off interval of 0.5, probably the hum's fade length, so it turns on again just as the fade is running out. At 1.1 seconds the beam must be on with the hum playing at volume exactly 1. Since the cycle is now shorter, the later wait drops to 1.6 seconds to land in the next off phase. The acid stream gets a looping pour with a 0.3-second clip, shorter than any sensible fade. At the off check it must not be playing, which pins the looping case. After the next pour starts it must be playing at volume 1.

The rotating laser test also gains a disabled box collider in its sweep, named SwitchedOff. It probably checks that the laser's hit detection ignores colliders that are switched off. I still need to look at how the laser casts before I rely on that.